The test classes each carry their own identical private copy of the helper that runs a SELECT and flattens each result row into pipe-joined strings (NULL as empty). Two copies of the same query code drift apart easily. The tests should share a single definition so a fix or change lands everywhere at once.

Right now XmsTests and LmsTests each define a private shared function `rows`. It opens a clsDB on clsSysMst.ctlConfigData and binds each ParamArray value as a STRING parameter named @P0, @P1 and so on. It fills a DataTable through execQueryDa and returns every row as its column values joined with "|", using Convert.ToString, so NULL comes out empty. The two bodies are character-for-character the same. The TestHelpers module already holds shared Friend helpers such as `ctl`, and probably the `exec` that LmsTests calls unqualified, so that module is the natural home.

I'll move the function into TestHelpers as a Friend function with the same name and signature, and delete both private copies. Because module members resolve unqualified, call sites like `rows(...)` in both classes should compile unchanged. I still need to check that no other test class declares its own `rows`, since a class member would shadow the module one. Behaviour does not change, so the existing assertions that use `rows` are the tests. They should still pass, including the cases that depend on NULL rendering as an empty field.